On the materials page, searching part numbers misbehaves. Typing characters like %, * or [ gives an error or wrong matches, because only apostrophes are handled. The count and total quantity cover only the rows on the visible grid page, not every match. Moving to another page after a search drops the filter and shows the full list. Search results, counts, totals and paging should all describe the same set of matches.

Today the search builds the RowFilter by doubling single quotes in txtSearchMaterials.Text and nothing more. In a DataView LIKE expression, % and * are wildcards and [ opens a bracket group, so a part number containing them either matches too much or makes the filter throw. After binding, lblCount is set from GVMaterials.Rows.Count, and the quantity total is read from the label in cell 3 of each grid row. With paging on, both numbers only cover the current page. GVMaterials_PageIndexChanging calls BindGrid_Materials, which probably rebuilds the view from a fresh query, so the filter is lost.

I'll escape the search text with the helper on MaterialsIncome so it matches literally. The same helper should serve the customer searches on the other pages, so all of them escape text the same way. I'll count and sum from the DataView itself, reading its Quantity column, instead of walking grid cells. Paging will rebind the DataView held in Session["DVMaterials"], which still carries its RowFilter. Tests should search for text with brackets and wildcards, and check that the count and total cover more matches than fit on one page. They should also check that page two still holds only matches.